Several localized strings in the language selector are wrong. In the Turkish block, the alert's OK button says "Kapalı" (closed) instead of a proper "OK" word. The Czech dismiss label is the Slovak spelling "Zavrieť" rather than the Czech one. Several English-fallback blocks show the typo "Paged Saved" as the title of the alert that appears after the sample page is saved. Users see these texts directly in alerts. They should read "Tamam", "Zavřít" and "Page Saved".

In languageSelector, each branch keyed on Application.systemLanguage sets UI strings such as pageSaved, samplePage, OK, error, internetError and dismiss. The Turkish branch sets OK to "Kapalı", the same word it uses for dismiss. That fits a dismiss button, but it is wrong for an acknowledgement button. The right word is "Tamam". The Czech branch sets dismiss to "Zavrieť", which is Slovak. The Slovak branch follows right after it, so the text was probably carried over from there. Czech needs "Zavřít". Three branches that use the English strings and the "buyEng" sprite all set pageSaved to "Paged Saved".

The fix is only to the string literals. I considered moving the strings into a shared table so the English branches can't drift apart again. That is a bigger refactor than these typos need, so I'm correcting each occurrence in place. I'll search the file for any other "Paged" and for other Slovak text inside non-Slovak branches, since the same copy-paste could have happened there.

Tests already look at the alert text. StartTests checks that EtceteraAndroid.shown contains an alert starting with the saved-page title, so its expectation changes from "alert: Paged Saved" to "alert: Page Saved". That test is also being extended for a second OnTry press, where exactly one "Page Saved" alert should appear and no progress indicator. It also covers marker detection showing progress once. Those come from other work changing alongside this one; for the strings, the corrected English title is what the test needs to pin down.